Menus that have never been opened are initialized and fitted to the screen, but they are not translated at that point. So a menu can show untranslated text until something later translates it. Every menu should come up in the scene's current language from its first use.

Today, when the manager first sets up a menu, it calls Initialize and then FitToResolution(true) on the menu's EventCallback. After that it switches the menu's object off. Nothing runs the translation step at that point. A menu that stays inactive probably misses any language notification the LanguageManager sends while it is off, so its labels stay in whatever text the scene was authored with. The callback already has an AfterTranslation(language, bool) entry. The fix is to call it right after FitToResolution, passing LanguageManager.Instance.CurrentLanguage and true, in the same first-use spirit as the fitting call.

The edge case is a scene with no LanguageManager, or one whose instance does not exist yet. There I skip the call instead of failing, which the class comment will match by saying "with the scene's language loaded". I also update that summary to list all three setup steps. Whether every EventCallback implementation handles AfterTranslation on an inactive menu still needs a look. A test should build the scene with a non-default language, open a menu for the first time, and check that its text is translated.